The detailed invoice report for a venue should list only that venue's own reservations, and its end date should count as the whole of that day, so that a reservation made today appears when the period ends today. Our test does not pin down either rule, so a regression in them could pass unnoticed and give a wrong invoice.

The invoice test builds one venue on a channel with a single 1200m reservation. It asks GetReservationDetailsForInvoiceDetailedReport for the period DateTime.Today to DateTime.Today.AddDays(1) and expects exactly one row. Two things are hidden. Passing tomorrow as the end date means the test never checks that a period ending today takes in reservations made later today; the report probably compares against a timestamp, so a bare-date bound would drop them. And with only one venue in the data, Single() cannot detect rows from other venues leaking into the report.

I'll set up a second venue on the same channel with its own 700m reservation, and set the end date to DateTime.Today. Single() then fails if the other venue's row appears or if today's reservation is lost. I'll add a comment saying the period covers the end of its last day. The summary check already filters with Single(x => x.VenueID == venue), so it stays valid with the extra venue. Whether the report query itself needs a fix for the inclusive end is still to be checked.